A date attribute that sits directly on the root data object cannot be formatted. `${invoice.due.formatDate("yyyy-MM-dd")}` should give the reformatted date, and plain `${invoice.due}` should still give the raw value. Nested attributes such as `invoice.header.date` already format correctly, and root-level ones should too.

In the builder, a root-level attribute is resolved by matching `att.Name` against `props[0].Name` and returning `att.Value`. The path index is not moved past that segment there, so a following method call such as `formatDate` is probably not applied to the value. Nested attributes take another route, which is why the existing `invoice.header.date` case passes. I'll set the index to 1 on that match rather than special-casing `formatDate`, so that any method chained after a root attribute is handled the same way.

The shared test `DATA` has only `number` on the root, which is not a date. I'll add `due` with the value "05.03.2024". That is dd.MM.yyyy, unlike the ISO date in `header`, so reformatting it to yyyy-MM-dd visibly changes it. The test should check `${invoice.due}` unchanged next to the formatted form, so the plain lookup is covered as well. Other tests that use `DATA` or iterate root attributes still need a look for the extra attribute.